The MRU and registry helper code is hard to read. A local variable in GetMruList has a misleading name that suggests paragraphs rather than MRU entries, and SetSubKeyValue keeps a temporary it doesn't need. Readers should be able to see at a glance what each value means, with behaviour unchanged.

GetMruList opens the MRU subkey under mParentPath and sorts the value names numerically. It then takes the smaller of mMaxMruCount and the number of values, and copies that many values into the result array. The variable holding that count is called numParasToGet. The name is unclear here because nothing in this method deals with paragraphs. Calling it entryCount says what it is: how many MRU entries get returned. The bound stays the same. When mMaxMruCount is less than or equal to valueNames.Length, the maximum is used, and otherwise the actual length is. Nothing else needs renaming, so this is a purely local edit.

SetSubKeyValue stores the result of mParentKey.CreateSubKey in a local only to call SetValue on it once. Chaining the two calls reads more directly and does exactly the same work. The key is still never disposed, the same as before, so the behaviour does not change. I am making a similar cleanup elsewhere, dropping a redundant ToString on an assembly name that is already a string. A test should confirm that GetMruList still returns at most mMaxMruCount entries, in numeric order.